The private helper that registers the bridged object for the recipe compile status is misspelled. Its siblings follow the CreateBridgedObjectOf… pattern, but this one is missing the "f" in "Of". The name should match the others so the group reads consistently and the method is easy to find.

The bridge setup method calls a run of helpers for the datalog, unknown module, modbus and new project bridged objects. All of them are named CreateBridgedObjectOf…, except the recipe one, CreateBridgedObjectORecipeCompileStatus. It works. It registers CCWBridgeManagerConstants.RecipeCompileStatus with a delegate over CCWPostCompileTask.RecipeCompileTask. The only problem is the name, which breaks the pattern and makes searching for it awkward. I'll rename it to CreateBridgedObjectOfRecipeCompileStatus and leave the body alone.

The method is private, so the change stays inside this class. I need to update the definition and the call in the setup sequence together. I'll keep the call in the same place between the datalog and modbus calls so registration order does not change. There could be a reflection or string reference to the old name somewhere, which is probably unlikely for a private helper, but worth a quick search. This is a pure rename, so no new test is needed. Existing coverage of the recipe compile status bridge should still pass, confirming the object is still registered under the same constant.